The example host cannot hold a button or a key open-ended. "hold NAME" always needs a duration and lets go by itself, and "key K" always lets go after one frame or the given time. So a script cannot press a camera button, check what the scene looks like while it is held, and only then send "release". I want "hold" and "key" with no duration to stay down until "release", and "release" to let go of keys as well as fingers. Pointing at an object that has no GUITexture should give a readable error, not a crash.

Today `Do` handles "hold" by pressing the centre of the texture, running for `F(2)` minus one `Time.deltaTime`, and releasing. Without a second argument, `F(2)` fails, so a bare hold is impossible. "key" adds the key to `Input.keys`, runs for the given time or one `Time.deltaTime`, clears the keys and then calls `Frame()`. `Release()` only clears `fingers` and frames, so a key that is still down would not be let go by "release". `Centre` and `Turn` read `GetComponent<GUITexture>().pixelInset` directly, so a missing texture gives a null dereference instead of a clear message.

I will make the duration optional for both commands. Without it, "hold" presses and returns. "key" adds the key, runs one `Frame()` and returns, leaving the key down. With a duration, both run for that time minus one `Time.deltaTime` and then call `Release()`. The `Frame()` that runs right after the key press covers that missing delta. `Release()` will also clear `Input.keys`, so one "release" lets go of everything. A side effect is that a timed "key" also lifts any finger that is still down, which seems acceptable for a test driver. A `Texture` helper throws an `ArgumentException` naming the object, and `Centre` and `Turn` both use it. The console loop's catch may need widening so the message still prints.

The meaning of bare "key Escape" changes from a tap to a held key, so the escape test in `LevelTests` should switch to "key Escape 0.02". Tests should show that a bare "hold Camera_benim" keeps the button pressed. They should check its alpha and which cameras are active, then check that "release" restores them. A timed hold should still release by itself.